With the Custom crop preset set to slide-percent units, locking the aspect ratio does not keep the size the user entered. A 50% by 50% crop, for example, loses its height once locked. The locked custom preset should hold the slide-percent width and height the user set.

When PresetCustom refreshes for the first time while locked, it captures the ratio as CropWidth divided by CropHeight from the saved settings. After that the ratio stays fixed while the lock holds. The comment on that block does not note that the base divides a percent ratio by the slide aspect. A slide-percent ratio taken straight from the percentages is therefore wrong, unless the slide is square. With 50/50 the captured ratio is 1, and once the base divides out the slide aspect the derived height stops being 50.

I'll look up the last shape in shapeRange and, when the unit is Unit.SlidePercent, multiply the ratio by the slide width over height from SlideSizeHelper.GetSlideSize. That undoes what the base does. I'm not changing the base class, because other presets probably rely on its conversion. If shapeRange is null or holds no shape, the ratio stays unscaled. The existing zero-height NaN case is left as it is. A test should add a picture, lock a Custom preset at SlidePercent 50 by 50, and assert CropHeight is still 50.